In the "find the missing number" adaptive-learning game, the scene setup only wires the four answer tablets for tapping. The label growing while a tablet is held down and shrinking back on release is neither set up nor checked by the test. The scene should route a tablet's press and release to the game's hold handlers. The test should confirm the label grows while held and returns to normal size afterwards, so that this feedback cannot silently break.

Right now the test's TapTablet helper waits for bool_Submitting to clear, picks the tablet whose label text matches the number (or, with other, one that does not), taps it through Tablet_Pressed, and then presses Button_Submit. The scene setup only adds a bare TweenScale to each label and binds a tap. Nothing drives Tablet_HoverOver or Tablet_HoverRelease, so the hold feedback is never exercised. I'm setting the answer-row label tween's target to 1.2 and disabling it, and binding the tablet's press and release with Held. That follows the pattern the setup already uses for TappedAt, so I don't need a custom harness.

In TapTablet, before the existing tap, I press the tablet with GamesN3.Press, run a second, and assert the label's x scale is above 1.1. Then I send OnPress false through UICamera.Notify, release mouse button 0, run another second, and assert the scale is back to 1 to three decimal places. Checking both thresholds catches a tween that never fires and one that gets stuck. Because every answer path in these tests goes through the helper, all of them cover the hold.